Replacing hex RGB colours with theme scheme colours in presentation XML fails or behaves unpredictably. Once an element has been swapped for a scheme colour, later colours can be skipped or an exception can be thrown. Every matching colour should be replaced reliably in a single pass.

ReplaceColoursInPresentationMl walks root.Descendants<RgbColorModelHex>() lazily and edits the tree while it goes. When a replacement is a scheme colour, the new node is inserted before the current element and the element is then removed. The existing comment already admits this, but the enumeration is still live. Removing the current node breaks the descendant walk, because it moves on from a node that is now detached. Later RGB elements may then be missed, or the iteration may stop or throw. Copying the results to a list with ToList() before the loop fixes this, since the set of targets is fixed up front and edits no longer affect the traversal.

I prefer this to walking the tree by hand or deferring the removals, because the change is small and keeps the loop body as it is. The inserted nodes are scheme colours, not RgbColorModelHex, so they would never need visiting anyway. I'll update the comment to say the list is copied. A test should cover several adjacent and nested RGB colours that are all mapped to scheme colours, and check that every one is replaced and no hex element is left.